Several names in the main form describe something the code does not do. The embedded browser is a WebKit control but is named as if it were Chrome. The method that loads the kanban page is named after Chrome, although it either navigates the built-in browser or starts the external one. The closing handler still carries a generic default-form name. These names mislead anyone reading or testing the form. They should say what each member really is, with no change in behaviour, and the tests that reach these members by name should keep working.

FormMain holds a WebKitBrowser in a field called ChromeBrowser, docks it to fill the form, and resizes it around a 3-pixel border when maximized. loadChromeUrl(int actFlag) resets refresh_flag and enables the timer. In built-in mode it navigates that control to currentUrl. Otherwise it launches or restarts the external browser, and it reports a missing browser path. So "Chrome" is wrong for the field and only partly right for the method. Form1_FormClosing is a leftover default name on a form that is FormMain. I rename the three to webKitBrowser, loadPageUrl and FormMain_FormClosing. These are pure renames with identical bodies, and nothing is split or restructured, so behaviour stays the same.

The catch is that the tests do not reference these members at compile time. They look them up by string through reflection helpers: Field<WebKitBrowser>(main, "ChromeBrowser"), Call(main, "loadChromeUrl", …) and Call(shuttingDown, "Form1_FormClosing", …). A rename compiles cleanly but would break those lookups only when the tests run. So every string has to change along with the code. That covers the Page and ClearPage helpers, the external-browser and missing-browser tests, the shutdown test, and the settings test in the other test file that checks the token username in the page text. The comment in the startup code that mentions loadChromeUrl should follow too. I also still need to check where Form1_FormClosing is subscribed to FormClosing, probably in the designer file or the constructor. A stale subscription there would either fail to build or leave the handler unhooked.

For tests, the existing assertions already pin what matters once the names are updated. The page text still carries the tokenusername and tokenkey query. Repeated loadPageUrl(0) calls reuse the same external process, while actFlag 1 with a missing path shows the browser error and opens SystemSettingForm. A WindowsShutDown close is not cancelled and restores a sizable border. If all of these pass, the names resolve and behaviour is unchanged.